Converting a curve to a "basic" composite currently gives a chain of straight chords. Lines and arcs that were exact turn into approximations, circles become many short segments, and a closed composite that is not periodic comes back open. Downstream code that only understands lines and arcs needs the true geometry kept where it already is a line, arc or polyline. Other pieces, such as splines, should be approximated by arcs within the requested tolerance, giving far fewer segments. A closed input should stay closed, and an infinite curve should give no result.

Today asBasicCompositeCurve asks asEllanoPolyline for a polyline within tol, then wraps each pair of consecutive points in a line trimmed over 0 to 1, in 2D or 3D as the dimension dictates. Every piece of the input, including lines and circles, goes through that tessellation. Whatever curve type the input started as, the output is only chords. The closed flag comes from isPeriodic() alone, so a composite curve whose own closed field is set but which is not periodic loses its closure.

The cause is that the method never looks at what kind of curve it holds. My plan is to walk the structure recursively. Lines, circles and polylines pass through unchanged, trimmed to the section being processed. A trimmed curve is unwrapped to its underlying curve, with the incoming section kept. A composite is cut with truncateBy(s), and each of its segments is handled with its own trimmingSection. Only the remaining curve types get approximated. For those I split at c.breaks(s), so no arc spans a kink, and fit arcs between consecutive breaks.

For the fitting I could reuse the polyline path and then merge chords into arcs. Fitting directly is simpler and more faithful. I take the ends and the midpoint of a parameter interval, build an arc with FromArc3p, and measure its distance to the curve at the quarter points. If that exceeds tol, I halve the interval and recurse. When FromArc3p returns null, probably because the three points are collinear, I fall back to a line through the ends, trimmed over 0 to 1. Arcs give far fewer pieces than chords for smooth curves, which is the point of the change.

Edge cases come next. An infinite curve returns null up front. tol is floored at 1e-9 so the recursion cannot chase an impossible target. Recursion stops at depth 12, which bounds the work per break interval even when tol is never met. The deviation check samples only the two quarter points, so a wiggle between samples could slip through; I accept that for now. Sections whose increase is below a thousandth of EllanoSystem.ParameterTolerance are dropped so no zero-length segments appear. Closure becomes isPeriodic() or, for a composite, its closed field.

The old code needed the Vec helper class (Sub, Cross, SegSeg, Apart and the rest). Once the polyline path is gone, I want to remove it from this file. Before I do, I still need to check for remaining callers elsewhere in the project and keep the helpers wherever they are still used. Callers of asBasicCompositeCurve also need a look. They may have assumed every segment is a line trimmed to 0..1, and they will now also get arcs, circles and polylines with arbitrary sections.

Tests should pin down several cases. A composite of lines and arcs returns exactly those pieces with their original sections. A closed, non-periodic composite stays closed. A spline yields arcs whose distance to the curve stays within tol at sample points. A straight spline yields lines through the fallback. A zero-length section contributes nothing. An infinite line returns null. Both 2D and 3D inputs should be covered, since the arc and line constructors differ by dimension.